When a TrackView filter's TextColor is called from a thread other than the owning one, any colour the filter sets through the ref parameter is lost. The caller only gets the filter's chosen colour on the direct path. The marshalled path should return it as well, so the outcome does not depend on which thread makes the call.

Right now TextColor checks InvokeRequired. If it is set, the code builds an object array inline containing anim, client, subNum and the boxed color, then hands that array to Invoke. Invoke runs TextColor_ImplTrackViewFilter on the owning thread. Any write to the ref parameter lands in the array slot, but nothing keeps a reference to the array, so the caller's color never changes. The existing comment even admits this. The fix is to keep the array in a local, call Invoke, unbox args[3] back into color, and then return the bool result. The direct path stays as it is.

I'm using this copy-back approach in the other proxies with ref parameters as well, including GetCache, SetLabel, GetID, NotifyRefChanged and CombineMaterials, so all of them behave the same way. The comment has to be rewritten to match. A test should call TextColor from a non-owning thread with a filter that changes the colour, and check that the caller sees the new colour along with the returned bool.